Two wave settings do not act as configured. When a controlled wave is set to change the time between spawns, that wave still spawns at the old pace and the new timing only shows up from the next wave. And the enemy difficulty multiplier always grows by a fixed 0.02 per wave while enemies spawn, whatever per-wave difficulty increase is configured. Designers need both to take effect exactly as set, starting with the wave that sets them.

In the controlled-wave setup, the local gap `newTimeBetweenSpawns` is taken from `timeBetweenSpawns` and then possibly scaled when `useMultiplier` is on. The block that applies `controlledWave.newTimeBetweenSpawns` to `timeBetweenSpawns` runs only later, after the enemy list is built. So the gap for the current wave is computed from the old value, and the update only matters for later waves. The fix is to move that assignment ahead of the line that reads `timeBetweenSpawns`. The multiplier still scales the new base value, and the later `updateMaxEnemyCount` handling stays where it is.

The second problem is in the spawn coroutine. Before every spawn, once `(nextWave+1) >= waveToBeginIncreasingEnemytDifficulty`, it overwrites `SaveManager.Instance.state.enemyDifficultyMult` using a literal `.02f`. Its own comment admits this replaces what `SpawnControlledWave` set, which probably uses the configured increase. I could drop the per-spawn recomputation, but keeping it and using `difficultyIncreasePerWave` is the smaller change. It keeps the value the same across every spawn and matches the controlled path. I'll update the comment to say so. Before the threshold wave the multiplier is not touched there, and that stays the same.

A test should pin two things. First, a controlled wave with `updateTimeBetweenSpawns` spaces its own spawns by the new interval, scaled when the multiplier is in use. Second, at a wave past the threshold, the multiplier during spawning equals 1 plus the wave offset times `difficultyIncreasePerWave`, using a value other than 0.02.